Messages in this file can break the equality contract. A message whose MinValue, MaxValue or Interval is NaN may not equal its own clone. Two messages that Equals treats as equal can also get different hash codes. Dictionaries and sets then misbehave. Equals and GetHashCode should agree, and a clone should always equal its source.

Today Equals compares ContourName, datas_, MinValue, MaxValue and Interval by value and ignores presence flags. GetHashCode, though, only XORs in ContourName, MinValue, MaxValue and Interval when HasContourName(), HasMinValue() and the others report them set. So an unset ContourName and one set explicitly to its default are equal but hash differently, because a string's hash is not zero. MinValue, MaxValue and Interval use !=, and these are probably floating-point. If so, a NaN never compares equal, not even to a copy.

I will make GetHashCode mix in every scalar whether set or not, which matches Equals ignoring presence. I will compare the three numeric fields with Equals instead of !=, so NaN matches NaN. I prefer this to making Equals check presence flags, because sibling message classes get the same treatment and nearby comments describe value-only comparison. Tests should pin two things. First, a message with a NaN MinValue equals its clone. Second, an unset ContourName and one set to its default give equal messages with identical hash codes.